The code that pulls the length out of an OBEX response header in the file-transfer client is roundabout: a temporary array, a loop using untyped GetValue/SetValue, and an unclear variable name. It should read plainly while decoding the same big-endian length exactly as before.

Today, after the connection is confirmed, the code allocates a two-byte reslength array. A loop copies bytes 1 and 2 of recbuffer into it through Array.GetValue and SetValue, and then combines them as (reslength[0] << 8) | reslength[1] into resendlen. That is just a big-endian 16-bit read of recbuffer[1] and recbuffer[2]. Going through an extra array and the boxed, untyped accessors hides that. The name resendlen also reads like "resend length" when it is really the response length.

I'll compute the value directly as (recbuffer[1] << 8) | recbuffer[2] and call it responseLength, folding the two comments into one that still notes the big-endian order. The following comparison against len and the serialPort2.Read call keep their logic; only the variable name changes. The result should be identical for every input, since the same two bytes are combined in the same order. A test can feed a buffer with known bytes at positions 1 and 2, including high bit values such as 0xFF, and check that the decoded length matches what the old code produced.